The drilling and groove cycle functions tag their parameters with unit types that do not agree. Feed is called Speed in one place, FeedRate or MillimiterPerSecond in others, and lengths are Linear here and Length there. The front drilling cycle's feed and per-pass value are tagged with the wrong kinds of unit. Each parameter should carry one consistent unit kind per physical quantity, so that unit handling and display behave the same across cycles.

In FrontDrillingCycle, the Feed parameter is tagged with EnumUnitType.Speed. ValueOneStroke is tagged with EnumUnitType.AngleInCircleFraction. Sibling cycles describe the same quantities with other names: DiameterGrooveCycle uses Speed for its feed, PartVariables uses Linear and FeedRate, and DiameterDrillingCycle uses MillimiterPerSecond on a Z position. Anything that converts or formats a value by its unit type probably treats these as different kinds, so a feed in one cycle can behave differently from a feed in another.

I am settling on one name per quantity. Feed becomes EnumUnitType.Feed and ValueOneStroke becomes EnumUnitType.Angle. Across the other cycles, Linear becomes Length and NotInstalled becomes None. Editing the attributes directly fits better than a mapping layer, because the attribute is the only place a parameter declares its unit. A mapping would leave the wrong names in the source. I am making FrontDrillingCycle partial, as I am for the other cycles, so its members can live in more than one file. The Calculations.Function using is no longer referenced, so I am dropping it.

Other functions probably still use the old enum members. I need to search the whole project for Speed, AngleInCircleFraction, Linear, FeedRate and MillimiterPerSecond before deciding whether those members can go. Unit conversion and display code also needs a look, to confirm it handles Feed and Angle. A test should read the FunctionParameter attributes through reflection and assert that Feed resolves to EnumUnitType.Feed and ValueOneStroke to EnumUnitType.Angle. It should also check that the parameters stay optional or required exactly as they are today.